Imported files land in the wrong folders. With a daily or monthly date sub-folder, the folder is named after each file's creation time, so one import spreads across many old dates. It should be named after the day of the import. With the Root sub-folder rule, files go straight into the target folder and ignore the import sub-folder set in the settings (for example "StopMotion").

In GetMediaFilePath, the switch on subfolderType builds the DateDaily and BraverenConsumer folder from this.CreationTime formatted "yyyy-MM-dd", and the DateMonthly folder from CreationTime as "yyyy-MM". A camera's files have all kinds of creation times, so a single import scatters across dated folders. What users expect is a folder for the day they import. There is also no Root case, so _settings.ImportSubfolder is never applied. I will read DateTime.Today once before the switch and name both date rules from it. I will add a Root case that combines ImportSubfolder onto the folder only when it is not null or empty, so an empty setting still means the plain target folder.

I format the date from Year, Month and Day with d4/d2 instead of ToString with a pattern. That way the name always uses plain ASCII digits and hyphens, whatever the current culture's calendar or digits are. The filename rules stay on CreationTime, and so does the stop-motion project folder that follows AddProjectName. The doc comment needs updating to say this. Something that runs over midnight could split one import across two days; I accept that. The test should set the file's creation and write times to a fixed date. It should then check that date-based folders follow today while the timestamp filename keeps the fixed date, and that Root with an ImportSubfolder puts the file under that sub-folder.